Across the priraTia data classes, the code that loads text columns from a data reader or data row wraps each `ToString()` result in a `(string)` cast. That cast does nothing, because the value is already a string, and it makes readers wonder whether some conversion is meant to happen. Please clean these loaders up so text fields are read plainly, while keeping exactly the same values and null handling as today.

In this loader, each text column (Modul, NesneTip, Baslik, VeriFormat, MetinDeger) is guarded by a DBNull check and then assigned as `(string)sqlr["X"].ToString()`. Member access binds tighter than a cast, so `ToString()` runs first on the object from the indexer. The cast then converts a string to a string, which is a no-op. It looks like an unboxing cast, like the neighbouring `(long)`, `(int)`, `(double)` and `(DateTime)` ones, but it is not. That false resemblance is the reason to remove it.

The fix is to drop the `(string)` prefix and keep `.ToString()`. I am not switching to a direct `(string)sqlr["X"]` cast. That would change behaviour: if a column's provider type is ever not a string, the assignment would throw instead of producing text. The DBNull guards stay as they are, so null columns still leave the member fields untouched. I also leave the numeric and date casts alone. Those are real unboxing conversions, and changing them would be a separate concern.

The same pattern appears in the sibling loaders, which read from both `SqlDataReader` and `DataRow`. They include the NesneBilgi and NesneBaglanti collections, the design, document and stock-movement readers, and probably a few more. I'll apply the edit consistently everywhere the double conversion appears. The behaviour is identical, so no new test is needed. Any existing load tests should still pass with the same field values, including empty strings and untouched fields for DBNull columns.